In the fragment that loads the user's notification settings, the result of GetUserSettingAsync sits in a single-letter variable, m, which makes the toggle assignments hard to read. It should get a descriptive name so the code that sets the offer, shipment and push switches is clear at a glance.

The code calls GetUserSettingAsync with the logged-in user's UserName and stores the result in m. If m is not null, it sets toggleOffer, toggleShip and togglePush from the Offer, Shipment and PushNotification fields of Table[0]. The name m says nothing about what the object holds, and it is repeated on every assignment line. I am renaming it to settings and changing nothing else: the null check, the Table[0] indexing and the three assignments keep their current form.

The comment above the call already warns that a missing switch or an empty Table throws and is only logged. I leave that as it is, because this is a readability rename and not a behaviour change. The variable is local to this block, so nothing outside it needs to change. Since behaviour stays the same, no new test is needed. The existing flow should still set all three toggles from the first table row.